When a saved game is loaded and a stored mission's saved objective differs from what its template currently gives, the restore must keep the saved objective and progress. A mission at 6 of 8 must not come back as complete or be refitted to the template's 5. Slots the save didn't cover should still get fresh missions, and the game should save normally afterwards. We need a test that pins this down.

The mission restore path runs when Play loads a slot whose GenericSaveState carries a MissionList. The risk is that the restored mission takes its objective from the current template rather than from the saved Target. With a template value of 5 and saved progress of 6, that would make the mission show as completed, or clamp or reset it. I probably need to look at how MissionModule builds an AbstractMission from MissionData, and whether it trusts Target. This test covers the case either way. A second risk is that a save listing only one mission leaves slots 1 and 2 empty, because nothing refills them, or leaves them null so that a later save fails.

So I inject a save with UserLevel 2 and a single MissionData (ReferenceIdentifier 1, Progress 6, Target 8), boot with AddMissionTemplates, and play slot 0. The test checks that slot 0 is Mission1 at 6/8 and not completed, and that slots 1 and 2 are non-null. It then saves and checks that TotalSavesCount is 1. That proves the mixed restored and fresh state serializes without trouble. Comparing one tuple keeps the four checks together in a single readable assertion.